The installer wrappers in ST.Input.Installer, starting with InputActionInstaller, use local names that say nothing. The out-parameter that receives a native exception from il2cpp_runtime_invoke is called num. The pointers in the defaultInputActionAsset accessor are intPtr and intPtr2. The comments even have to tell the reader that "errors come back in num". I want these locals to say what they hold, so anyone reading or changing these wrappers can follow the exception flow and the field access without working it out line by line. Behaviour must stay exactly as it is.

Today InstallBindings on InputActionInstaller does three things. It checks the proxy with Il2CppObjectBaseToPtrNotNull. It looks up the virtual method on the native object, calls il2cpp_runtime_invoke with a local IntPtr passed by ref, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. The constructor follows the same invoke-and-raise pattern against NativeMethodInfoPtr__ctor_Public_Void_0. In both cases the local is named num. That name suggests a count or a number, but it really holds a pointer to a native exception, or zero. The comment beside the virtual call has to explain this ("Errors come back in num"), which shows the name is doing no work.

The defaultInputActionAsset property is worse. The getter computes the address of the field inside the native object and stores it as intPtr. It reads the reference stored there into intPtr2 and wraps that in a new InputActionAsset unless it is zero. Because the two locals are one digit apart, it is easy to mix up "address of the field" with "value in the field", and that is the distinction that matters. The setter uses another intPtr, for the native this pointer, which it passes to il2cpp_gc_wbarrier_set_field as the owning object and as the base for the field offset.

My plan is a rename and nothing more. num becomes exception. In the getter, intPtr becomes fieldPointer and intPtr2 becomes objectPointer. In the setter, intPtr becomes thisPointer. The comment that names the local has to say exception too. The other comments describe behaviour, not names, so they stay as they are. I considered pulling the repeated invoke-and-raise sequence into a helper, since it appears in every wrapper that calls il2cpp_runtime_invoke. I'm not doing that here. It would change the shape of every such wrapper, and it would need care with the virtual-method lookup, which only some calls use. It also mixes a structural change into what should be a review-at-a-glance readability fix. Renames keep each method's call sequence identical, so the review is purely about names.

There are few edge cases because nothing executable changes. The ref argument keeps its IntPtr.Zero initialiser, so RaiseExceptionIfNecessary still sees zero when the call succeeds. The getter still tests the loaded pointer against IntPtr.Zero and still creates a fresh wrapper on each read, so two reads are still not reference-equal. The setter still passes the same object pointer both as the owner and as the base for the offset. I need to check that every use of each old name in a method gets the new name. A missed one in the setter would not compile, but it is better to catch it by reading.

The same num naming appears in the sibling installers in this namespace, InputMemoryInstaller and InputInstaller. I'll rename there too so the wrappers stay consistent. That includes the stackalloc argument array in InstallInputMemory, which is currently just ptr and reads better as args. InputInstaller has a comment saying it "raises any native exception captured in num", so it needs rewording. I should also search the rest of the project for the same pattern. Renaming one class and leaving its neighbours alone would be a half-done job.

No new test is really needed, because the compiled behaviour should be the same. If the existing tests cover these wrappers, they should pin down three things. A native exception thrown from InstallBindings or the constructor still surfaces as a managed exception. Reading defaultInputActionAsset on an unset field gives null. Setting it and reading it back gives a wrapper around the same native pointer.